When a weapon is cloned, the clone does not keep the original's level. Its own setup resets the level from the shared starting level, so a clone of an upgraded weapon ends up weaker than its original. A clone should always match the level of the weapon it was cloned from.

Right now `Start` sets `WeaponLevel` from `s_weaponLevel` and then calls `UpgradeWeapon`, which increments it. A clone made by `CloneWeapon` goes through the same `Start` after it is instantiated, so it ignores whatever level the original has reached. I could skip the upgrade call for clones, but `UpgradeWeapon` probably also applies per-level effects, so I'd rather keep the same path. Instead, `CloneWeapon` copies the original's `WeaponLevel` onto the clone, which it can do because the clone's `Start` has not run yet. In `Start`, a clone (`m_isClonedWeapon`) then takes `WeaponLevel - 1`, so the increment lands back on the copied level.

The edge case is a weapon that is cloned before its own `Start` has run. Its `WeaponLevel` is not set yet, so the clone would copy a stale value. `WeaponManager` recreates the melee clone at exactly that point, so it has to preset the level to `s_weaponLevel + 1`, the value that `Start` will give the weapon. A test should upgrade a weapon, clone it, and check after a frame that the clone's level equals the original's. It should also cover the not-yet-started path.